If the stored Bluetooth LE parameters become invalid, for example a scan window larger than the scan interval, the application should not keep using or keep storing them. Reading the LE parameters should give the defaults instead and save them, so a bad setting cannot persist.

The plan is for `GetLeParams` to check the stored values and, when they fail validation, replace them with a default `LEParams` by going through `SetLeParams`. The setter already returns false on an invalid set. It then decides whether anything changed by comparing the new set with `GetLeParams()`. Once the getter can call the setter, that comparison would loop back into the getter. It would also compare against the defaults rather than the stored values, so the write could be skipped. The setter should therefore build its comparison `LEParams` directly from `Settings.Settings.Default`: `scan_interval`, `scan_window`, and the cast connection interval, timeout and latency fields.

The test should store a `scan_window` of 0x4000, which the test comment says is larger than the interval and fails validation. It should then assert two things. First, `GetLeParams()` equals `new LEParams()`. Second, the stored `scan_window` has been rewritten to the default value, not just masked for the one read. Because the test changes shared user settings, it has to restore the original window and call `Save` in a `finally` block, as the neighbouring test does.